The load handler of the sell print report selection form uses meaningless local names: num, num2, num3, @default and str2. The same num is used as the printer-list index, and num2 carries each saved setting read for SELL041 through SELL069. This makes the method hard to read and easy to break when someone edits it. Please give these locals names that say what they hold, in the naming style used elsewhere in this code (i, l, d, str prefixes). Behaviour must not change: same settings read, same casts, same default-printer selection.

Right now fSellPrintReportSelect_Load declares four locals at the top. num is an int starting at 0. num2 is a long starting at 0L. num3 is a decimal and @default is a string. A fifth name, str2, is the foreach variable over PrinterSettings.InstalledPrinters. The names say nothing about their roles. num2 receives the whole-number output of myClass.GetDefaultProperty for each SELL key and is cast to int into fields like iSellReportDefaultPrintPaper and iSellReportPrintProfitType. num3 and @default only exist to satisfy the decimal and string out parameters. num is reset to 0 before the printer loop and counts items so the default printer's position can become cbPrinter.SelectedIndex.

The problem is readability, and the comments already in the method show it. The loop comment has to explain that "num stays equal to the item's index" because the name doesn't. The @default name is also awkward: it needs the verbatim prefix only because default is a keyword, and it suggests a default value rather than the string part of a property lookup. So I'll rename by role. num becomes iPrinterIndex, num2 becomes lValue, num3 becomes dValue, @default becomes strValue, and str2 becomes strPrinterName. These prefixes match the field naming in the class and in myClass (iSell..., m_b...), so the method will read consistently with its surroundings.

I considered splitting the shared out variables into one per key, or using inline out declarations at each call. Either would change the method's structure, and the point here is a pure rename. The existing comment says that when a key is missing the field keeps its initializer. That behaviour comes from the if guard, not from the variables, so a single shared lValue keeps exactly the same semantics. I'm also keeping the separate declaration of iPrinterIndex at the top, with the reassignment to 0 before the loop, even though it is redundant. Removing it is a separate cleanup.

Edge cases to keep intact: the explicit (int) cast from long stays as it is, so any truncation behaviour is unchanged. With no installed printers the loop body never runs and SelectedIndex stays -1, as the comment says. The reused PrinterSettings instance still has PrinterName set before IsDefaultPrinter is tested, so the default-printer check is unaffected. The comment above the loop mentions the variable by name, so I need to update it to say iPrinterIndex. Otherwise it will refer to a name that no longer exists.

Nothing outside this method should need to change. All five names are locals, or the loop variable, of this one handler. I should still check that none of the new names collides with a field or another local in the same scope, iPrinterIndex in particular. A collision would either fail to compile or quietly shadow a member. Since no other file is involved and these are locals, there is no public surface to update.

A test, or a manual check if the form is hard to host, should confirm the form loads the same as before. Stored SELL041 through SELL069 values should still land in the same fields and drive the same radio buttons and combo selections. Missing keys should leave the field initializers alone. cbPrinter should still list every installed printer in order, with the system default selected, and show nothing selected when there are no printers.